COM grabber classes that sit in the assemblies beside this library cannot yet be described as available grabbers: there is no way to get a grabber description for them from just their CLSID and their category. Each one should appear in the available-grabber list with a readable name, its category, the grabber type that category names (or none), and an icon, so users can pick it like any managed grabber.

GrabberInfoCOM holds only a boxed CLSID in m_clsID and relies on GrabberInfoBase for name, category, type and icon, but nothing builds one from what discovery knows about a COM class. The new discovery code finds IIOGrabber classes with a [Guid] and reads their [Category], so I want a constructor taking the CLSID and that category string. It sets m_clsID, takes the name from Marshal.GenerateProgIdForType on the class that GrabbersAvailable.COMClass returns for (Guid)clsID, and sets Category. For Type it uses Enum.TryParse on the category, falling back to GrabberType.None when the category names no type. Icon is the library's default grabber icon resource. This goes through the Name, Category, Type and Icon members of the base after its parameterless constructor; I still need to check that those have setters a derived class can reach. COMClass returns null for an unknown CLSID, which would make the ProgID call throw, but AddCOM only passes GUIDs taken from the same lookup table. The cast to Guid also assumes a boxed Guid.

The library defines its own Image type (GrabberCOM.Read takes one and calls Create and SetPixels), so a bare Image in this file probably becomes ambiguous with System.Drawing.Image. I qualify the field, both constructors' parameters and the Icon property as System.Drawing.Image. A test should build the info for a known grabber class and check that the name is its ProgID, that a category naming a GrabberType gives that type, that any other category gives None, and that Icon is not null.